Firefox version detection breaks on current releases. The version is read from the names of the Firefox keys in the registry, and only the first two characters are taken as the major version. With a three-digit major such as 120, the reported version comes out wrong or truncated, and a newer install can lose to an older one. Versions with three-digit majors should be read whole: "120.0.1 (x64 en-US)" should be reported as "120.0.1". Registry keys opened while looking up the path, the version and whether Firefox is installed should also be released when the lookup is done.

In GetFirefoxVersion, each subkey name's major version comes from Int32.Parse(subKeyName.Substring(0, 2)). For "120.0.1 (x64)" that parses "12", so 120 compares as 12 and loses to a 64 key if one is present. The version string is then cut with Substring(0, 6), which keeps "64.0 " for the old two-digit format but turns "120.0.1" into "120.0.". Both fixed widths assume a two-digit major. I'll base both on the position of the first '.'. The major becomes the text before it, and the result keeps that index plus four characters, with "(" still dropped. So "64.0 (x64 en-US)" still gives "64.0 " with its trailing space, and "120.0.1 (x64 en-US)" gives "120.0.1". A single-digit major like "9.0" used to fail to parse and is now read as 9.

A name with no '.' gives IndexOf -1, and Substring(0, -1) throws inside the per-key try, so the key is skipped. A name too short for the final cut still throws into the outer catch and leaves null, as before. I'll update the comments to match, including the tie rule that the first key seen keeps the major. Parsing a proper version type would also be an option, but names like "64.0 (x64 en-US)" carry trailing text, and the existing output format, trailing space included, is probably relied on elsewhere. So I'm keeping the string approach.

Separately, registry keys are never disposed. GetFirefoxPath will wrap its key in a using. IsInstalled will wrap each probe in a using and check it for null inside. The keys collected in the version lookup are disposed with a null-safe ForEach after the loop. That dispose sits inside the try, so keys would still leak if an exception escapes earlier, and that still needs a look. The test should create a "120.0.1 (x64 en-US)" key and assert that GetVersion returns exactly "120.0.1".